The virtual-patient controller drags in namespaces it no longer uses, such as Opd.Gui, Lis.ValueObject, weixin.utility, the HRPService GUI and the cryptography data-convert library. That ties the build to unrelated projects and invites ambiguous type names. The controller should compile against only what it needs, with its account-id state kept elsewhere, and behave exactly as before.

Today clsCtl_VirtualPatient opens with a long block of using directives, several of which I believe are dead, and it declares m_strAccountId itself. That field is still used: it becomes the phone column of saved orders and is passed to the order-save and bound-card calls. I want the controller split so that state such as the account id lives in its own part. So I make the class partial and take the field out of this part, and another part must declare m_strAccountId with the same name and type, or every use breaks.

I delete only the using directives that nothing in the file resolves through, rather than trimming project references first and chasing errors. The other files I touch get the same cleanup. Where a short name such as clsPatient_VO or clsPatientCardVO could resolve to more than one namespace, I pin it with an alias so the right type is picked. A test should check that saved orders still carry the account id as the phone, and that the bound-card lookup still receives it.